The Containers page in the backpack does not behave like the other inventory categories. Hovering its tab shows no hint. A left click on one of its slots opens the context menu, which the other grids do not do. Its grid cells cannot take a dragged item, so a bottle cannot be moved to another cell. Players should get the same tab, hint, click and drag behaviour on every page, including a hint for Containers, and the page should stay in step when the other grids change.

Today this part builds the Containers tab and grid by hand, copying what the inventory part does, and the copy has drifted. It never adds a hover hint to the tab. It creates each cell with Kit.Obj plus an Image and never sets a pivot or anchored position, so the cells probably all sit at the origin and cannot be found as drop targets. It also wires every slot's onClick to inventory.SetupContextualOverlay(slot, true), which gives the left click on this page a context menu that the other pages lack.

I could patch each of these differences in place. The cause, though, is the duplication, so I would rather move the tab-and-grid construction into a single builder that takes the tabs parent, the grids parent and a grid entry, and returns the finished InventoryCategoryDescriptor. The inventory part's loop then uses that builder too. Its InventoryHints array is indexed by tab count, and it has to move somewhere the builder can reach, with an added entry for Containers. Because this page is appended after UIInventoryTabs exists, I still add its button to "tabButtons" through Kit.Get. I still hook OnRefresh with the captured category index. The inventory part can pass categories.ConvertAll(x => x.categoryButton) rather than keeping its own list.

The test on the tools side should pin three things. Hovering the Containers tab shows "Bottles and what else holds a liquid". A left click on Slot_0_0 leaves no context Cancel button. Dragging Slot_0_0 onto Cell_2_0 produces Slot_2_0. The existing river-fill drag should then start from Slot_2_0.